The settings API in AppSettings uses misleading generic names. Mode, AutoSave, Opacity, ShowBorder, IsAlternateMode, ModeLabel and SaveViewOptions really control the HD05 document standard, ruler-line checking, ruler tolerance and custom margins. Rename them so callers and tests read correctly, with no change in behaviour.

Today AppSettings keeps fields like mode, autoSave, opacity and showBorder. The ribbon code reads AutoSave() into _checkRuler and Opacity() into _rulerTolerancePct. IsAlternateMode() decides whether the HD05 standard is active, and the tests assert "HD05" from ModeLabel(). The names hide what the values do, so a reader has to trace every caller. I rename each accessor and field to its real meaning: Mode becomes StandardMode, IsAlternateMode becomes IsHd05, AutoSave becomes CheckRulerLines, Opacity becomes RulerTolerancePct, ShowBorder becomes UseCustomMargins, and the save helpers become SaveStandardMode and SaveRulerCheckOptions. I leave the registry value names alone. The test still writes through StringTable.OpacityValueName(), so values stored on users' machines keep loading.

This is a rename only. I update every caller together: the ribbon callbacks, the status-bar label text, the settings tests, and the test setup that resets state with StandardMode(Toggle.Off) and SaveRulerCheckOptions(false, 0). Other callers of the old names need no separate look, because the build should catch any I miss. The existing tests already pin down the behaviour: a saved value survives a reload from the registry, a bad registry value falls back to the default, and turning the standard on applies the HD05 margins and turns custom margins off.